The whiteboard controls dialog (`WBControlsDlg`) is hard to read and maintain. The contrast toggle's field is misspelled as `m_ContrastEhnacementButton`. Many methods declare throwaway locals, set them to null, assign them again, and then just return them. The trackbar handler converts its value to a string and parses it back. A preset helper fetches a video manager it never uses. I want this code tidied so it says plainly what it does, with the field spelled correctly, and with no change in behaviour. The existing whiteboard tests must still pass.

Most methods in this dialog are cluttered with ceremony. `WndProc` copies `msg.Msg` into `nMessage` only to switch on it. `EnableControls` and `isWhiteBoardEnabled` store a constant in a local and return the local. `onUseAsVirtualCameraBtnClick` declares `virtualCameraOn` and `toastMessage`, sets the string to null, and then assigns both. The control factories (`AddTrackBarControl`, both `AddLabelControl` overloads, `AddCheckBoxControl`) declare each control as null, sometimes null it again, and only then construct it. `getPresetFileName` declares `filePath`, `fileName`, `fn` and `retFileName`, but only the folder and the file name matter. `isPresetFilePresent` turns `File.Exists` into an if/else that sets a bool. None of this changes behaviour. It just hides the few lines that do real work.

Two spots need more than folding. First, `onTrackBarScroll` takes the trackbar's integer `Value`, turns it into a string, and `int.Parse`s it back. It then uses the string for the label and the int for `SetColorControlProperty`. Reading `Value` once as an int and calling `ToString()` for the label gives the same number and the same text, including below zero, which the comment says is allowed. The order stays the same: the property is set, then the label, then `UpdateColorControls(0)`, as the comment requires. Second, `SavePreset` calls `m_AppController.GetVideoMgr()` into `pVideoMgr` and never uses it. I want to drop that call. Before I do, I should check that `GetVideoMgr` is a plain getter with no side effects. It probably is, but I should confirm it.

I considered removing the local in `getPresetFileName` and inlining everything into a single expression. I'll keep one clearly named `folder` for the `CommonApplicationData` + "\\FendaTra" path and keep the existing deep-zoom branch that picks `_WBDZPOS_` or `_WBPOS_`. That way the comment about separate preset files still sits next to the code it describes. The method ends by returning `folder + fileName`, so it builds exactly the same path as before. In `onOwnerMove` I can assign `Owner.Location` straight to `Location` and leave the following `Left` assignment and `AdjustControlPositions` call as they are. I will leave `EnableControls` always returning false, along with its comment. Callers may depend on that value, and this is not the place to change meaning.

The rename of `m_ContrastEhnacementButton` to `m_ContrastEnhancementButton` is the one change that reaches outside this file. Inside the dialog it appears in the declaration, the creation block in `init`, `EnableControls`, both enhancement click handlers, the reapply path, and `ApplyContrastEnhancement`. All of these must move together. The field is private, so the compiler will not flag code that reaches it by name through reflection. The whiteboard tests fetch it with `TestApp.Field<ControlEx>(panel, "m_ContrastEhnacementButton")` twice, and both strings must be updated. I should also search the project for any other string reference, such as a partial designer file or other reflection use.

Related dialogs have the same kind of clutter, so I'll tidy them in the same pass. `AppControlsDlg` has a misspelled `construtorSucessful`, a `BTN_YSPACE` constant that is really horizontal spacing, and redundant locals. The PTZ dialog has `theHandle` temporaries, `(object)` casts on sender comparisons, and a `DISABLED` constant compared against a bool. In the PTZ dialog I must keep the 32-bit handle narrowing exactly as it is, because the comment notes it only holds in a 32-bit process.

For tests, the existing whiteboard test already covers what matters here. It clicks the contrast toggle and expects `ContrastEnhancement` on. It then clicks the whiteboard enhancement toggle and expects that on, contrast off, and the contrast button unchecked. Then it moves on to the virtual camera toggle. Once that test passes against the renamed field, the rename is covered. I would also like a small check on the brightness trackbar: setting a negative value should produce the matching label text and property value. Another check should confirm `getPresetFileName` still returns the two file-name forms for deep-zoom and normal modes.